Opening a .dcc configuration file or a .dcb burst file creates whatever object type the file names, even types no document ever contains. Such files should be refused before anything is created. Also, saving over a longer existing file leaves its old bytes at the end.

Today every read path builds a plain BinaryFormatter and calls Deserialize on the stream. This covers config loading, burst-file loading, and the Deserialize methods of the config, report, procedure and burst elements. With no binder, the formatter resolves and instantiates any type named in the stream. A document only ever holds simple values, objects from the instrument library (the assembly of MemoryBurst), and List<> of those. So I want one SerializationBinder that allows primitives and that library's types, looks through a generic List<> to its item type, and throws SerializationException for anything else. I will set it on every formatter that reads, not just the two in this file, because a reader left without it would still create arbitrary types. Strings probably never reach the binder, but that needs a check.

Separately, the save paths open with OpenOrCreate. Writing shorter content over a longer file leaves stale trailing bytes, so Create fits better.

The test should write a foreign serializable type to a file, then check four things. LoadConfigFile returns -1. LoadMemoryBurstFile returns non-zero. The element Deserialize methods throw SerializationException. The type's OnDeserialized never runs.